In IsValidArea, the local that holds the layer mask for each physics query is called layerUI. Yet none of the four checks it builds involves a UI layer. They look at the Prohibition, Ball, Default and Line layers to decide whether a stroke may be drawn at a point or along a segment. The name suggests a UI hit-test and misleads anyone reading or extending this validation. I want the variable named for what it holds, a layer mask, with no change in behaviour. This goes with the other naming cleanups in the project, such as the misspelt parent-transform and analytics names.

Right now IsValidArea declares one int, layerUI, and reassigns it three times. Each value is 1 shifted left by LayerMask.NameToLayer of some layer name: "Prohibition", then "Ball" (the ボール section), "Default" (the 枠外 section) and "Line" (the 線 section). For each mask the method runs Physics2D.Raycast from pos along Vector3.forward when old is null, and Physics2D.Linecast from old.Value to pos otherwise. It then looks at hit.collider. The variable is never a UI layer. It is just the bitmask for whichever layer the current block tests, so the name is wrong the moment the first block ends, and arguably even in that first block.

I'm renaming it to layerMask, because that is what Physics2D's layer-mask parameter expects and what the value is. I considered pulling the four repeated Raycast/Linecast blocks into a helper that takes a layer name, since the code nearly asks for it. I'm keeping this to a pure rename instead. Refactoring the control flow would mix a behaviour-relevant change into a naming cleanup. I'd also have to be sure the early-return bodies behind each hit.collider check are identical first, and those bodies need a look before anyone folds them together. The companion renames (_ParenTransform to _ParentTransform, IsEnterForAnalytixs to IsEnterForAnalytics) are the same kind of spelling and meaning fix. I'll keep this one equally narrow.

Every use of the variable is inside this one method, so renaming the declaration and each of its reads and reassignments covers it. There are no fields, callers or serialized data to touch, and no Unity inspector binding, because it's a local. The layer strings, the float.MaxValue distance, the Vector3.forward direction and the order of the four checks all stay exactly as they are.

Since nothing observable changes, a test only needs to confirm that IsValidArea still gives the same answers. Probably that means a play-mode test placing colliders on each of the four layers and checking that a point or segment touching any of them is rejected, while a clear path is accepted, for both the null-old Raycast branch and the Linecast branch.